An inter-state invoice saved while offline needs to come back with its IGST applied. Such an invoice is Plastering at 1000 with 18% IGST and no CGST or SGST, so the queued record should show IGST of 180, a total of 1180, and 1180 outstanding. The offline copy drives what the user sees until it syncs.

I'm adding a test for an inter-state invoice saved offline through session.Data.SaveAsync on "invoices" with interState set, cgstPercent and sgstPercent at zero, and igstPercent at 18. The offline save path probably computes invoice totals locally before the record is queued. I suspect that calculation may only cover the intra-state CGST/SGST split and not fill igstAmount, which would leave the total and outstanding short. I still need to check the local calculation code itself. If it already handles IGST, this test guards that behaviour; if it doesn't, the calculation has to be fixed in whatever code the session's data layer uses.

The test should pin down that saved.Queued is true, so the offline path really runs. It should also check three derived figures: igstAmount is 180, totalAmount is 1180, and amountOutstanding is 1180, since no payment is recorded. Zero CGST and SGST in the input keeps the expected total unambiguous, so any double-counting of tax shows up straight away.